The XML doc comments on the generated message builders are mostly boilerplate. There are lines like "Builds a TRespClientHeart" on every Builder class and "Sets TRespClientHeart.NdcRoot" on every setter. They say nothing the signature doesn't, and they bury the few comments that carry real meaning, such as units or value ranges. Cut the restating comments across the protocol message files, and keep or sharpen only the ones that tell a reader something new.

Each message type has a nested sealed Builder deriving from GeneratedBuilder, with one setter per field. Each setter writes through Edit() and calls Set with the field number, or Add for a repeated field. Right now nearly every Builder carries a summary that says it builds its outer type, and nearly every setter carries a summary that points at the property it sets. In this file that covers the Builder for TPacketClientHeart, plus TRespClientHeart's Builder and its six setters, for the disk sizes and the DbRoot/NdcRoot strings. None of these add information. The class name, its generic arguments and the setter name already say it all.

I'll delete those restating summaries and leave behind any comment with real content. In TPacketClientHeart's Builder, the note that the counter counts up with every heartbeat stays. Removing every doc comment wholesale would be simpler, but it would throw away those meaningful notes. Where a sibling comment is generic but the field has useful semantics, I'll rewrite it rather than drop it. Examples are the year, month and day ranges on ProtocTime and the archive-length meaning on ProtocGetLogInfoResp. Property-level comments that merely repeat the name, like "Unit ID." or the HasGuid one, go the same way.

There's no behaviour change. Setter bodies, field numbers and the Fields walkers stay exactly as they are, and this is purely documentation. If the build treats missing XML docs on public members as warnings-as-errors, that needs a look before this lands. The only check worth making is that the project still compiles and that the existing serialization tests still pass unchanged.